Conditional expressions in installation manifests that hold decimal literals such as "2.5" are written with a dot. They have to evaluate the same way on machines whose current culture uses a comma as the decimal separator. Today that is not guaranteed, so a German-locale machine could make different install decisions.

The conditional-expression code under SelmeTix.Installation.Conditional tokenizes numbers and compares them when Execute runs. My guess is that the numeric literal goes through a culture-sensitive parse somewhere, such as double.Parse or Convert.ToDouble without an explicit culture. Under de-DE, "2.5" would then be misread: the dot is a grouping separator there, so it could become 25 or fail to parse. Then "3 < 2.5" would come out true or be reported invalid. I still need to check where the lexer converts the literal and whether any ToString used when evaluating has the same problem. The fix is to parse with the invariant culture. I should not make the grammar accept either separator, because the manifest syntax is fixed and should not depend on locale.

The test sets Thread.CurrentThread.CurrentCulture to de-DE, asserts that Parse("3 < 2.5").Execute(null) is false, and restores the old culture in a finally block so other tests are not affected. Choosing 3 against 2.5 matters: a misread 25 flips the answer, so the test fails before the fix.